When questions are drawn for a generated exam copy (a paper with EX_PA_RD set to 1), the drawn questions, the old-link deletion and the total score all land on the template paper instead of the copy. As a result the copy's sitting finds no questions or stale ones, and the template gets overwritten. The copy should still use the template's drawing rules, but its own question links and score should be stored on the copy itself.

Right now, when the paper loaded for strEX_PA_ID and strCompanyID has EX_PA_RD == 1, the method reassigns strEX_PA_ID to EX_PA_TP_NO. From that point every later use of the id points at the template. That covers the LK_PA_RD rule query, the delete of old LK_PA_EX links by PA_EX_PA_ID and, according to the comment, the total-score update. The rules do belong to the template, so reading them there is correct. The rest is wrong: the sitting reads the copy's own links, so the template's links are wiped and rebuilt while the copy stays as it was.

I'll keep strEX_PA_ID as the paper passed in and add a separate local for the rule source. It starts as strEX_PA_ID and becomes EX_PA_TP_NO only for generated copies. Only the LK_PA_RD query uses it. This keeps the fix narrow, and non-copies behave exactly as before because both ids are equal. I need to check that the inserts and the score update further down the method still use strEX_PA_ID, and to check how other callers treat these copies. A test should draw for a copy whose template has rules. It should assert that the links and the score end up on the copy, and that the template's existing links are left alone. It should also confirm that a template with no rules still results in the copy's links being deleted.